The `Show` method of `DragContextMenu` is hard to read. Its corner arrays have meaningless names, and it computes several variables (`Point`, `Po`, `Po1`, `Po2`) that are never used. Clean it up so the positioning logic is easy to follow and matches the comment that explains it. The menu's behaviour must not change.

Right now `Show` fills `CornPoints` with `BackRect`'s world corners and `CornPoints2` with `DragManager.MainRect`'s world corners. It takes `Dis` from the lower-left x values (index 0) and `DisY` from the upper-right y values (index 2). It adds both to `BackRect.anchoredPosition` and then copies `MainRect.sizeDelta`. Along the way it also assigns `Point`, `Po`, `Po1` and `Po2`, and nothing reads any of them. From the names alone you can't tell which array belongs to which rect, so checking the code against the comment above the anchoredPosition update takes real effort.

I'll rename the arrays to `BackCorners` and `MainCorners`, rename `Dis` to `DisX` so it pairs with `DisY`, and delete the four dead locals. The corner indices, the order of subtraction and the calls to `GetWorldCorners` stay exactly as they are, so the offset applied to the back panel is the same. The rest of the method, starting at `MaxY`, is untouched. I'm not restructuring anything beyond that, because the goal is readability, not different placement. A reasonable check is that the panel still lands over `MainRect` in the same place it did before.